The tag definitions file has drifted from the project's tab-indentation style. Some members of the tag-type enum (DefineUnknown, DefineShape3) and the opening brace of the base tag's ToString sit at column zero. The bitmap export code that writes the BMP file and info headers casts every literal and the width_/height_ fields to UInt32 or UInt16, which makes it hard to read. I want the file tidied so it reads consistently and matches the style cleanup going on elsewhere in the SWF code. The bytes written to exported bitmaps and the values of the enum must not change.

Right now the enum and the base class read fine to the compiler, but DefineUnknown = 100, DefineShape3 = 32 and the brace that opens ToString start at column zero. That breaks the tab alignment around them and makes the enum look like it has two kinds of member. Re-indenting them is purely cosmetic. I keep the values as they are, including DefineUnknown = 100 sitting between DefineBitsJPEG2 and PlaceObject2, because other code probably compares tags against these numbers.

The bitmap Save routine writes the BMP header with calls like WriteUInt(stream, (UInt32) 40) and WriteUShort(stream, (UInt16) 1). For the literals the casts do nothing. 14+40, 40, 0, 34496, 1 and 32 are integer constant expressions that fit their targets, so C# converts them implicitly to uint or ushort and the same overloads get picked. The header bytes come out identical.

The riskier part is width_ and height_. Dropping (UInt32) only compiles if those fields are already unsigned or a type that widens implicitly to uint. If they were plain int, the call would fail to compile, or, if an int overload of WriteUInt exists, bind to it instead. So I need to check how the fields and the StreamUtil overloads are declared before I trust the cast-free call. The loop just below compares int counters against width_ and height_ and indexes data_ with them, and that has to keep building too. I'm not touching the file-size expression (UInt32)(14+40+data_.Length), because data_.Length is a runtime int and there the cast is needed.

The same sweep covers nearby files. In the matrix parsing, the (int) casts on a byte bit count passed to GetBit go away, since byte widens to int. In SimpleTag.Parse, the casts on t >> 6 and t & 0x3f go away because ushort arithmetic already produces int, and the unused System.Drawing.Imaging import goes too. A useful test saves a small known bitmap before and after and compares the output files byte for byte. Together with a clean build, that covers the whole cleanup.